There is no test today that checks where a caster-based fire point ends up once the caster is facing a particular way. A fire point that sits above and ahead of the caster should turn with the caster, and the shot should travel in the direction the caster faces. Without a test, a regression in this placement could go unnoticed.

I want a test of how LocationTrans.GetLocationInfo resolves a ConfirmPosDir for a caster. The config comes from a DataLine of text, so I build that line myself. The floats for the offset go in as their int bit patterns, written with BitConverter.SingleToInt32Bits through a small helper F. I am probably matching how the loader reads floats here, and I should check that against ConfirmPosDir.load before I rely on it. The leading "1 @" and the trailing "1 0 0 -" stand for the caster-based mode and the shot direction. I need to confirm that field order against the loader too.

The offset is 1.5 up and 0.5 ahead. The caster stands at (10,0,10) facing +x. The result should be valid, with pos at (10.5, 1.5, 10) and dir along +x. Facing +x, not the default +z, is what shows that the forward offset is rotated by the caster's facing and not added as a raw z. I compare with 3-digit precision to allow for float error from the rotation. No production code changes.